The paths for the macro add-in and for the app-level add-in folder are built with hard-coded backslashes under the user's Personal folder. On a platform whose directory separator is not a backslash, these paths are wrong, so the integration cannot find or write those files. Paths should use the platform separator everywhere.

MacroAddInPath and AppLevelAddInPath each combine the Personal folder with a string.Format template such as "{0}\\MacroAddIns\\{1}.dll". Path.Combine only puts a separator at the join. The inner backslashes stay literal, so where DirectorySeparatorChar is '/' the result is one odd file name and not a nested path. The new tests build the expected locations with Path.Combine(Home, "AppAddIns", name), and those fail to match under such a runtime. The smallest fix is to keep the templates and call Replace('\\', Path.DirectorySeparatorChar) on the formatted segment. Splitting each one into a multi-argument Path.Combine would also work, but it changes the shape more. On Windows the Replace does nothing.

The macro project path in the other class uses the same pattern, so it needs the same fix. Other hard-coded separators in the project probably need a look too. Tests should pin down the full lifecycle against the paths the integration really uses. The macro project is created once and kept across loads, and a compiled add-in in AppAddIns/Name/Name.dll is found, run and shut down.